The test helper cannot drive AccountController's LogOn yet. LogOn checks the return address through the controller's Url before redirecting, and controllers joined by the test Site helper have no URL helper. Account tests should be able to run the whole LogOn redirect path against the hosted site.

Today Site.Join builds a ControllerContext from an HttpContextWrapper and an empty RouteData and sets nothing more. That leaves controller.Url null. The new AccountController.LogOn calls Url.IsLocalUrl(returnUrl), so the success path probably throws a NullReferenceException under test. I'll build one RequestContext from the wrapped HttpContext and a new RouteData, use it for the ControllerContext, and hand the same instance to a new UrlHelper assigned to controller.Url. That way the controller and its URL helper see the same request. I'm not relying on Initialize, since it is protected.

I'm also changing how the Host is created. Right now it is built in a static field initializer, so any failure in ApplicationHost.CreateApplicationHost would break the Site type itself. I'll create it lazily on the first Run instead, so setup errors surface inside the test that triggered them. The null check isn't thread-safe, so this probably assumes tests don't call Run in parallel, and that still needs a look. A test should log on with returnUrl "/Profile" and assert a RedirectResult to "/Profile".